The meteor god event, including the debug meteor drop, calls a meteor-spawn routine that is never defined, so the project does not build and no meteor appears. Every player needs to see the same meteor fall at the chosen spot.

Right now the handler picks a spawn position and calls RPC_SpawnMeteor with Gods.GoldenFreye and that position. This class has no such method, so nothing compiles and nothing falls. The class already has a _meteorPool of FallingMeteor objects, and FallingMeteor.FallDown takes a god and a completion callback. I'll make the method a Fusion RPC sent from the state authority to all peers, which means pulling in Fusion. Each peer takes a meteor from its own pool, places it at the position, calls FallDown, and releases it back to the pool in the callback. I could spawn a networked object per meteor instead, but the pool suggests the meteor is meant to be a local visual, so one reliable message carrying god and position is enough.

One edge case: if FallDown never invokes its callback, that meteor probably never goes back to the pool, so I should check how FallDown finishes. The position also has to be set before FallDown starts. Other classes have the same gap, with RPCs that are called but not declared. The debug console will need a fully qualified UnityEngine.Object once it imports Fusion. A test should check that a single state-authority call produces exactly one meteor per peer, at the given position and with the given god, and that each meteor returns to the pool after landing.